The interfaces ICoreZoneData, ICoreZoneState, ICropZoneData and IFactoryStateProvider in Beyond.Gameplay.RemoteFactory can only be defined in one place. We want other source files to add members to them without having to edit this shared declaration file.

Right now each of the four interfaces is a plain public interface. C# will not let another file reopen a non-partial type, so any member has to live in this one file. Some of them already carry default implementations. One example is occlusionRange, which returns System.Array.Empty<CubeInt>(). That keeps growing a central file that several features touch. The smallest fix is to mark each declaration partial. That changes nothing about the members they already have or how callers and implementers bind to them. The other route, new derived interfaces, would force every implementer and consumer to change their types, so I'll skip it.

Every other declaration of these interfaces also has to be partial and in the same namespace. The new partial files I'm adding elsewhere need that too. Their accessibility has to agree, and any base interfaces they list must not conflict. A build is the real test. Existing implementers should still compile with no new members forced on them, as long as those members have default bodies.